The staff attendance register cannot be produced yet. A manager who picks one employee, a department or all staff and a date range (dd/MM/yyyy) gets no register. The wanted report shows, for each employee, every day in the range with its date, weekday, first punch as in-time, last punch as out-time, and a remark: the leave type, Sunday, Holiday or Absent. It should print and close like the other reports. HR uses this register to check staff days against the biometric punches, leaves and the holiday list, so it matters that the remarks are right.

The General class already builds the shared report pieces: ReportHead for the title, AppendUtilityButtons for Print and Close, and the DateConversion and IndianDateFormat date helpers. What it lacks is a generator for the staff attendance register, the page that reports "my attendance register". I plan a method that takes the employee id, department id, employee name and the from and to dates, and returns the report HTML.

For data I rely on the DAL call GetStaffAttendanceMaster on CAPEmpDAL. I still need to confirm it returns four tables in this order: holidays (HolidayDate and ToDate), employees (EmployeeId, EmployeeCode, EmployeeName, DeviceId), leaves (EmployeeId, LeaveFrom, LeaveTo, LeaveType), and punches (Userid, CheckDate, CheckTime). I fetch everything once and filter in memory with DataTable.Select. Querying per employee per day would mean a round trip for every cell of a month-long, all-staff register. Building the rows in a StringBuilder keeps a long report from copying strings over and over.

I walk every calendar day from the start date to the end date, inclusive, so days with no punches still appear. Punches are matched on the employee's DeviceId and on CheckDate against IndianDateFormat of the day, sorted by CheckTime. That only works if IndianDateFormat gives the same text the query puts in CheckDate. The DAL queries I know of format it as '%d/%m/%Y', so this probably lines up, but I need to check it. For leaves and holidays I compare the day as a #dd-MMM-yyyy# literal, written with the invariant culture so the server locale cannot break the Select expression. The day falls within a leave or holiday when it is on or after the start date and on or before the end date.

The remark checks go in a fixed order: a leave first, then Sunday, then a holiday, then Absent if there are no punches. A half-day leave therefore still shows its leave type. A Sunday that is also a holiday reads "Sunday". A day with punches during a leave shows the times and the leave type. Out-time is shown only when there are at least two punches, so a single punch does not appear as both in-time and out-time. An employee with an empty DeviceId matches no punches and shows as absent on working days. When the report is for one employee, that employee's name goes under the title. The Close button clears #divReport, matching how the other reports are dismissed.

Beyond this method, the DAL query has to exist and return those columns. The register page also has to pass its inputs through to this method. I need to check both.

A test over the week from Sunday 04/01/2026 to Thursday 08/01/2026 should pin down the following. The 4th reads Sunday. The holiday on the 7th reads Holiday. Ravi's leave on the 6th shows its type. Asha's half-day on the 8th shows its leave type. Asha's two punches on the 5th give her in-time and out-time. Sita's lone punch on the 5th gives an in-time and no out-time. A punch on the 12th stays out of the range. Unpunched working days read Absent.